When every ingredient is excluded from a level, asking the ingredient manager for a random ingredient for that level breaks instead of giving something usable. A level should still get a random ingredient from the full list so it never ends up without one.

GetIngredientListForLevel filters ingredients by their excludedInLevels flags, and GetRandomIngredientForLevel probably picks from that filtered list. When a designer marks every ingredient as excluded for a level, the filtered list is empty. The random pick then has nothing to choose from, so it likely throws or returns nothing. I want GetRandomIngredientForLevel to fall back to the full GetIngredientList whenever the per-level list is empty. I do not want to change GetIngredientListForLevel itself, because an empty per-level list is correct and other callers may rely on it. Only the random pick should use the fallback.

The test should pin down both halves. It marks every ingredient loaded from Resources "Ingredients" as excluded, using an excludedInLevels list that holds a single true entry. It then checks that the per-level list for level 1 is empty, and that the random ingredient for level 1 still comes from the full ingredient list.